Several controller tests pull the list a list action hands to its view by spelling out a double cast, from ViewResult to Model to List<T>, inline each time. One test class already keeps a private helper for this, but other test classes can't use it. The extraction should read the same everywhere, so the assertions stay short and the cast logic lives in one place.

Today the vehicle expense and vehicle movement tests cast the controller result by hand, with lines like (List<AracHareket>)((ViewResult)result).Model, and so does the vehicle group test. ParaTests has its own private static Liste<T> that does exactly this cast. Because it's private to that class, the other tests can't reach it and repeat the expression. The shared base class TestVeritabani already holds helpers such as Ekle<T> and the controller factory, so that is the natural home. I'll move Liste<T> there as protected static, add the System.Collections.Generic using it needs, and delete the copy in ParaTests so there's only one definition.

The behaviour must not change. The helper still throws an invalid cast if an action returns something other than a ViewResult wrapping a List<T>. The HttpNotFoundResult checks for AracHareketi(99) keep asserting on the raw result and don't go through the helper. No new test is needed. The existing assertions on Single(), Count and the filtered lists should pass exactly as before.